On the promenade deck, dolphins in the pod fail when they pick a surface area other than the first. This happens whenever there are more surface areas than spawn areas. Dolphins should be able to surface at any of the configured surface areas without errors.

When DolphinPod sets up a dolphin's heading, it picks a random destination on the plane of DolphinSurfacePointBounds[iDolphinSurfacePoint]. For that destination's height, though, it reads DolphinSpawnPoints[iDolphinSurfacePoint].position.y. It indexes the spawn array with the surface index. On the promenade deck there is one spawn point and two surface points. Whenever the second surface area is chosen, the lookup runs past the end of DolphinSpawnPoints and errors out. When the arrays happen to line up, the dolphin gets a spawn point's depth as its target height instead of the surface height.

The fix is to read the height from DolphinSurfacePoints with the same index. That matches the bounds array and the intent. I'm not adding a bounds check or clamping the index, because that would hide the mismatch and not fix the height. The horizontal-heading flattening and the zero-vector note stay as they are. A test should build the scene repeatedly, so the random pick covers both surface areas. It should check that dolphin_1 is still active and that Engine.Errors stays empty.